On Android, the carousel keeps pulling the current item back to the centre after every scroll computation. This fights the user's swipes and makes scrolling jittery. A current item should be centred once when it becomes current, not on every scroll pass.

Right now ComputeScroll calls base.ComputeScroll and then, whenever Carousel.CurrentItem is non-null, calls Carousel.ScrollTo with ScrollToPosition.Center and the IsScrollAnimated setting. ComputeScroll runs on every scroll frame, so this re-centres the same item over and over. That probably starts new scroll work, which triggers more ComputeScroll calls, and it overrides any movement the user makes while the current item stays the same. The intent is only to snap to an item when it becomes current.

I will keep a private field holding the last item I centred. I only call ScrollTo when CurrentItem is non-null and differs from that field, compared with Equals so value-equal items count as the same, and I update the field before scrolling. A null current item is still left alone and does not reset the field. So if the same item becomes current again after a null, it is not re-centred, which matches the null case being left where it is. I also update the doc comment. A test should check that repeated ComputeScroll calls with an unchanged current item scroll only once, and that a change of item scrolls again.